The map screen's tap handler in MapLevelSelect is hard to read. It declares a touch coordinate vector that is never used. The marker name and the parsed level use vague names (`name`, `num`) that hide what they hold. I'd like it cleaned up for readability, with no change in how tapping a level marker picks a mission.

When `Pointer.IsClicked()` is true, the handler reads the touch point and declares `touchCoord` as a new `Vector3`. Then it builds a layer mask for "Animal" and casts to find a hit. The handler never reads `touchCoord` again, so it is dead weight and can go. On a hit, the code drops the first five characters of `hit.transform.name`, parses the rest with `int.Parse`, and passes the result to `mapLogic.SetCurrentMission`. The local `name` is also easy to confuse with the component's own `name` member. I'll rename it to `levelDigits`, and rename `num` to `levelNumber`.

I'm deliberately keeping behaviour identical. That includes the existing hazard the comment notes: a marker whose suffix isn't all digits makes `int.Parse` throw and the tap is lost. This is purely a readability cleanup, so no call sites or other files need to change. A test, if any, should confirm that a marker whose name has five leading characters followed by a number like 3 still sets mission 3.